The generated JNI wrapper classes are full of casts that do nothing. In the HTML element wrapper, every getter that returns an object wraps the `CallObject` result in `as JObject` before passing it to the wrapper constructor. Other bindings cast `bool` and `int` arguments to their own types, or cast an array's `Elements` to `JObject[]`. This noise hides the real shape of each call, adds redundant-cast warnings, and suggests a type check that isn't happening. The bindings should read plainly, with only the conversions that matter. Behaviour must stay the same, including when Java returns null.

Right now each object-returning member of this HTML element wrapper follows the same pattern. It calls the cached method handle's `CallObject`, applies `as JObject` to the result, and hands that to a wrapper constructor such as `java.lang.String`, `NodeJNIImpl`, `AttrJNIImpl`, `NodeListJNIImpl` or `java.lang.Object`. This covers `getAlign`, `getId`, `getTagName`, `cloneNode`, `insertBefore`, `setUserData` and the rest. The value is then returned unchanged. The comment above `getAlign` explains the `as JObject` as a guard that turns an unexpected type into null.

That guard does nothing. `DocumentTypeJNIImpl.cloneNode` already passes `CallObject`'s result straight into `NodeJNIImpl` with no cast, so the wrapper constructors accept that return type directly. `CallObject` is therefore probably typed as `JObject` already. An `as JObject` on an expression that is already `JObject` can never produce null from a non-null value. The "other type" case the comment describes cannot happen, and the cast is just clutter. The same reasoning covers the casts in the sibling bindings. `(bool)arg0` on a `bool` parameter and `(int)arg0` on an `int` parameter are identity casts. `(JObject[])array.Elements` in the `Throwable` stack-trace and suppressed-exception helpers is only needed if `Elements` is not already that array type. The indexing `elems[i]` fed into `StackTraceElement` and `Throwable` suggests it is.

One alternative is to keep the casts and silence the warnings. That would preserve a misleading picture of what the code guards against. Another is to swap `as` for a hard cast. That is still redundant and only changes which non-event it pretends to handle. Dropping the cast and letting the compiler check the types is the honest option. If any `CallObject` overload turns out to return something broader than `JObject`, the build will fail at that call site, and that failure is exactly what I want to learn. I am leaving reference-type argument casts like `(JObject)arg0` on a `java.lang.String` in `insertRule` alone here. Those probably steer overload selection or a conversion, and I have not confirmed they are redundant.

Null handling is the edge case to check. `as` on a null reference yields null, and passing the value through uncast also yields null. So when Java returns null, as `getNodeValue` on an element or `getParentNode` on a detached node can, the wrapper constructor receives the same null as before. Overload resolution should not move either. The argument's static type stays `JObject`, so constructors like `java.lang.String` that may also have other overloads should bind to the same one. I'll still confirm that for the string wrapper.

The comment above `getAlign` describes a cast that will no longer be there, so it needs a look afterwards. The same cleanup applies to the other generated bindings that use the pattern. Those files include `CSSStyleSheetJNIImpl`, `DocumentTypeJNIImpl` and the `java.lang` throwable helper, plus others I should grep for. It would be better to fix the generator template too, so that regenerated files do not bring the casts back.

For tests, the first check is that everything compiles with no new errors and the redundant-cast warnings disappear. Behaviourally, calls like `getTagName`, `getAttribute`, `cloneNode` and `getChildNodes` on a live element should return the same values as before. A member whose Java counterpart returns null should still produce a wrapper around null rather than throwing. On the throwable side, a stack trace and suppressed exceptions should still come back with the right length and elements.